The static Define holder has types written with redundant namespace qualifiers: OBNOREN.Packet inside namespace OBNOREN, and PelneMex.MonitoringLog where MonitoringLog is already usable unqualified. This is noisy and inconsistent with the rest of the project. The declarations should read plainly, and behaviour must not change.

Define holds shared state. RpkQue is declared as a Queue of OBNOREN.Packet even though the file itself sits in namespace OBNOREN. TouchLog, TotalPercentLog and the SingleChPerLog array are typed as plain MonitoringLog but are initialised with PelneMex.MonitoringLog. Since the declared type already resolves without a prefix, the qualifier on the initialisers adds nothing. It only makes the lines longer and inconsistent with their own declarations. This is part of a wider tidy-up, for example PelneMex.PacketBase.Kinds in the receive path.

I will drop the prefixes and keep the same types. I won't add a using alias, because the short names already resolve. I still need to confirm that no other MonitoringLog or Packet type becomes ambiguous in this namespace. SingleChPerLog remains an array of MAX_CH_CNT null elements that other code fills in. No test is really needed beyond a clean build and confirming that logging and packet queuing behave the same as before.